On several settings screens the combo boxes accept free typing. That includes the start, stop, interval, warm-up and circulator hour/minute/second selectors, and the equivalent pickers on other forms. A user can type text that matches none of the offered values, such as a non-numeric or out-of-range minute. The form then has to cope with a value it never offered, and on a small pocket device this mistake is easy to make. Every one of these selectors should let the user pick only from its list of values. Typing arbitrary text should no longer be possible anywhere in the application.

In this form's InitializeComponent, each time combo box is set up the same way. These are circulatorSecond/Minute, warmupSecond/Minute, intervalSecond/Minute/Hour, stopSecond/Minute/Hour and startSecond/Minute/Hour. Each gets Enabled, Font, Location and the rest from the resource file through resources.GetObject. Nothing sets DropDownStyle, so each box keeps the ComboBox default, which has an editable text portion. The user can type anything into the hour, minute or second fields, not just choose a listed entry.

That is the root of the problem. These fields represent bounded numeric parts of a schedule. Whatever reads them probably expects Text or SelectedIndex to match one of the items it populated. A typed value like "7x" or "99" either fails to parse or gets past the range the list encodes. I could add validation on Leave or on save. But the list already defines the legal values, so the simplest fix is to stop free entry: set DropDownStyle to ComboBoxStyle.DropDownList on each box.

Another option is to store DropDownStyle in the resource file alongside Enabled and Font, since this designer code pulls most properties from resources. I'd rather set it directly in code. The style is a behaviour choice, not something that varies by localisation. Keeping it in code also keeps it visible and out of per-culture resource files. The assignment goes at the top of each control's block, before the resource-driven properties, which is where a designer would usually emit it.

This isn't only this form. Other forms have the same pattern: a second schedule form's start/stop selectors, a form with interval and step01/step1/step10/depth boxes, a generic comboBox dialog, and the battery type and date format selectors. There's also code that builds combo boxes at runtime, sizing them at Height 21 and Width 230 and filling them from an Items collection. All of these need the same style, or the behaviour stays inconsistent. The runtime-created box must get the style in code, since no designer handles it.

With DropDownList, assigning Text to a string not in Items no longer selects anything. I still need to check how each form restores saved settings. If the loading code sets .Text = "05" and the items are "5", or if the lists are filled after the value is set, the box will show empty where it showed a value before. The population and preselection code for each form needs a look to be sure it sets SelectedIndex or SelectedItem, or a Text that exactly matches an item, after Items is populated. Also, a DropDownList with nothing selected returns an empty Text and a SelectedIndex of -1. Any parse of that on save should be checked so that an untouched box doesn't throw.

To test this, open each affected form and confirm that typing into any of these selectors doesn't change the value. Confirm that picking from the list still works. Then confirm that saved schedule, battery and date-format settings reload with the right entry selected. A round-trip check is worth having: save a schedule, reopen the form, and check that every hour, minute and second box shows the stored value rather than a blank.